Chiller COP values lose their fractional part when exported. A coefficient such as 5.8 comes out as 5, so the exported chiller performance data is wrong. COP should be kept and written as a decimal value, so the exported figures match the source.

Right now the Chillers model stores COP as an int, and the insert-parameter builder binds it as DbType.Int32 with size 4. Any fractional coefficient assigned through a cast is truncated before it ever reaches the database. Changing only the model is not enough. The insert parameter would still declare Int32, and the stored value could be coerced back to an integer. So the model property becomes double, and the COP parameter becomes DbType.Double with size 8. Keeping a double in the model but binding it as an int would put the loss back at the write step.

The parameter is added on top of the base set, so the key "COP" must not repeat a base key. That holds today and stays the same. Anything else that reads or assigns COP as an int probably needs a look, for example the place that fills the model and any table-creation code that types the column. The column's declared type affects what SQLite keeps. A test should round-trip a chiller with COP 5.8 and read back 5.8, not 5.